There is currently no way to keep, per user, whether the app should give its output a unique identifier or whether it should do its work in a temporary directory. Both options should be remembered between runs and stay off unless the user turns them on, so existing behaviour is unchanged.

The settings class already exposes user-scoped options, such as FindCSSRules, through the usual pattern. Each one is a property with UserScopedSettingAttribute and DebuggerNonUserCodeAttribute, and reads and writes go through the string indexer with a cast. I am adding two bool properties, GenerateUniqueID and UseTempDir, and placing them just before FindCSSRules. I am making them user-scoped rather than application-scoped because application-scoped values are read-only at runtime, and these need to be toggled and saved by the user. Each gets a DefaultSettingValueAttribute of "False". That way an existing user.config that lacks the keys falls back to off, and current runs behave as before.

This property code normally mirrors the settings definition and app.config, so both still need matching entries. If they are missing, regenerating the class would drop the two properties. Whatever dialog or conversion code reads these flags probably needs a look too. A test should confirm that both properties return false on a fresh profile, and that setting one to true and saving keeps the value on the next load.